The FormMain partial class files, and a settings form next to them, have piled up a long run of using directives for namespaces they no longer reference. They also declare private delegate types that nothing calls any more, such as the RMS order delegates and the per-app receive delegates. That dead weight makes the files hard to read, hides which subsystems the form really depends on, and keeps stale couplings to modules alive. The goal is to strip the unused imports and dead delegate declarations so that each file lists only what it uses. Behaviour must stay exactly the same.

FormMain is a large partial class spread over several files. Each file has grown its own long header of using directives over time. This file imports dozens of namespaces: the Library VO and slip-info trees, Delivery module base forms, the Gmarket and Reservation modules, and many App sub-namespaces such as device.printer, model.pos.entity, PaymentApiProtocol, sms and chaiSmartApi. It also declares four private delegates: onRmsNewOrderDelegate, onRmsCancelOrderDelegate, onRmsServerPlaceOrderHandlerDelegate and doRmsServerManageDelegate. These probably existed for Invoke-based marshalling of RMS order handling that no longer lives here, or that now uses a different invoke pattern. Nothing in this file appears to refer to them any more, so they are dead declarations.

The reason to clean this up is less about any single bug and more that the imports have stopped describing the file. When half the directives are unused, a reader cannot tell which modules FormMain really touches. Stale imports also keep project-level references looking necessary when they may not be. Since everything is one partial class, I need to check each removal per file. A using directive only scopes over its own file, so a namespace can be unused here and still needed in a sibling partial. Delegate types are different: they are class members shared across all partials. Before deleting one, I have to confirm that no other partial file uses it either. Checking only the file it is declared in is not enough.

I prefer letting the compiler and IDE unused-import analysis guide me over trimming by eye. The safest route is to remove a directive, build, and restore it if anything breaks. One subtlety is extension methods. A namespace like MELTETIX.Library.ExtentionMethod can look unused while extension calls still resolve through it. A build failure would catch that, but a silent switch to a different overload in another imported namespace would not, so I check call sites that use extension syntax. Alias directives matter too. In the Ddangyo-related partial, trimming imports makes it worth adding an explicit ApiUtils alias pointing at MELTETIX.ModooPos.App.common.ApiUtils. That pins which ApiUtils the code binds to, probably because removing or keeping namespaces could otherwise leave the name ambiguous or change its resolution.

The same cleanup applies across the sibling partials. In the order-sheet partial I drop receiveOrderSheetOrderDelegate and receiveOrderSheetDelegate along with unused Library, Widget and delivery-app OrderMessage imports. In the Ddangyo partial I drop receiveDdangyoOrderDelegate and the two public ReceivedPage…EventHandlerDelegate types. The public ones need more care, because an external subscriber could in principle name them. I still need to confirm that no other project references them before removing them. The settings form also sheds unused NF.Daemon, Mapper, TerminalClient and UMS imports. The directives that stay, such as the ui.main.* namespaces, Newtonsoft.Json, kftc and lgu, keep compiling as before.

In this file I only touch the using block and the four delegate declarations. The class signature stays as it is, with the FormBase base class and the IMessageFilter, KtCallManagerEvent and LgUCallManagerEvent interfaces. The onPlaceOrder documentation and the code after it stay unchanged. The removal leaves a few blank lines where the delegates were. That is cosmetic, and I can tidy it if it hurts readability.

Testing is mostly a clean build of the whole solution, since the goal is zero behaviour change. Beyond that, I would smoke-test the paths most likely to be affected by name resolution. Those are the order-sheet and Ddangyo receive handlers, which marshal onto the UI thread through Invoke, and any code using ApiUtils. That confirms they still marshal and behave as before. If reflection-based lookups of delegate types exist anywhere, I would need to check those too, because the compiler would not flag them.